On the elliptical graduated scale, the Length property reports twice the true arc length. Also, when a point falls outside the sweep, it often snaps to the wrong end of the scale (Minimum vs Maximum). Both break hit-testing and layout, so both need fixing.

Length feeds Width and Height straight into a Ramanujan-style perimeter formula, pi * sqrt(2(a² + b²) − (a − b)²/2). That formula expects semi-axes. With full axes the result, and so the arc length scaled by |SweepAngle|/360, comes out doubled. The fix is to halve a and b before using them and to correct the comment. A circle of diameter d with a 360° sweep should then give about pi·d, and I'd pin that in a test.

In the angle-to-value code, a theta outside [sa, sa + sw] is clamped by comparing sa − theta with theta − (sa + sw − 360). Those two differences don't measure the same kind of angular gap, and they go negative depending on which side theta lies. So the closer end is often misjudged. I'll compare the distance forward from theta to the start with the distance forward from the end to theta. Each gets 360 added and is reduced modulo 360, because C#'s % keeps the sign of negative operands. This should hold when angles stay roughly within one turn. Negative sweeps or unnormalized angles probably still need a look. Tests should cover a theta just before the start (Minimum), just past the end (Maximum), and an arc whose end passes 360.